The test helper that answers modal windows can only answer each window once, and it does so the moment the window appears. The update tests need to wait until the download form has fetched every file and its 确定 button is enabled before pressing it. The helper should allow a window to be answered later. Existing tests that answer immediately must keep working unchanged.

Today Dialogs.Run polls Application.OpenForms every 50 ms. The first time it sees a visible modal form, it adds the form to the answered set, records the form's text, and posts answer(form) through form.BeginInvoke. After that the form is never looked at again. For the update form this is too early: it opens while the download is still running, and pressing 确定 does nothing useful until the button is enabled. A fixed delay inside the callback would make the test depend on timing. I would rather let the caller decide on each tick whether the form is ready.

So the main overload takes a Func<Form, bool>. The callback posts its answer itself and returns true once it has answered. It returns false to be asked again on the next tick. I keep two sets. One is "seen", so each window's text is recorded only once and the order of first opening is preserved. The other is "done", so a form is never answered twice. The old Action<Form> overload stays as a wrapper that posts through BeginInvoke and returns true, so callers that answer at once behave the same as before. A test should cover two cases: a form whose answer is held back for several ticks is still recorded only once, and it is answered only once.